Replaying a level that is already cleared, and winning it again, still counts toward the level-completion counters, as if the player cleared a new level. Each level should count only once, on its first clear, so that progress tallies and the rewards tied to them stay accurate.

Today, a win on a level whose own LevelArray entry is 1 goes into the LevelNo < 66 branch. That branch sets LevelArray[LevelNo] to 1 and then bumps the counters inside it. The comment on the matching day mode names counter 13 for consecutive clears and counter 27 for levels cleared. The branch never checks whether the next level is already open. So a replay of a cleared level sets an entry that is already 1 and increments the counters a second time.

The plain sign of a first clear is that the next entry is still 0. So I add LevelArray[LevelNo] == 0 to the existing condition. The index stays in range, because the guard already keeps LevelNo below 66. Tracking replays in a new field would be a heavier fix. Level 66 still unlocks nothing. The day mode needs the same condition on LevelArray2. Tests should win a replay of a cleared day and check that counter 27 stays at 1 and counter 13 does not move.